Pausing the world is meant to leave every named character running. Today, naming more than one character from the same team pauses those characters anyway, so a grab that spares several monsters freezes them too. Every named character should keep its time scale.

The pause method in TimeController walks each team list with an outer index i and the passed `character` array with an inner index j. For the player team it skips named opponents. It sets `TimeScale = newTimeScale` on `PlayerTeamList[i]` whenever that entry differs from `character[j]`. The opponent team is handled the same way. With one named character per team this works. With two named opponents, each of them differs from the other one, so the inner loop pauses both. The comparison has to ask whether the team member appears anywhere in `character`, not whether it differs from the current element.

I'll replace each inequality with a `System.Array.IndexOf(character, ...) < 0` check and keep the loop structure and team skips as they are. A test should pass the player plus every monster on a floor with more than one monster, call `PauseWorld`, and assert that the player and every monster still have a `TimeScale` of 1.